In the customer debt overview, when an invoice's details are open and the user then selects a receipt in the timeline, the receipt's "Hóa đơn được thu" tab comes up empty. The invoices the receipt settled should be listed there. The invoice's goods tab goes away when the receipt is shown, and the related-vouchers tab that becomes current is left hidden. This happens on Mono. Users cannot see which invoices a receipt paid unless they click around the tabs. That page should always be visible when the voucher is shown.

When the detail panel switches vouchers, it rebuilds its tab control. Pages such as the goods page are removed or inserted depending on the voucher kind. The related-vouchers grid is relabelled: for a receipt or payment the column header becomes "Số chứng từ" and HinhThuc is hidden. Then the control resumes layout. Nothing re-selects a page after that. On Mono, when a page ahead of the selected one is removed or inserted, the page that becomes selected keeps its hidden state. Mono only makes a page visible when the selection actually moves to it. So going from an invoice, whose goods page comes first, to a receipt leaves "Hóa đơn được thu" selected but invisible.

The simplest fix that works with this behaviour is to force a real selection change after ResumeLayout. I set SelectedIndex to 1 when there is more than one page, and to -1 otherwise, then set it back to 0. Setting 0 alone would be a no-op when 0 is already selected, so the detour is needed. The detour through -1 covers the single-page case, which is exactly the receipt case. With no pages, the assignments should be harmless, but that case is probably worth a quick check. Always landing on the first page also matches what a user expects on switching vouchers.

The test should first show an invoice with goods, then show a receipt with two linked invoices. It should find the single TabControl and assert that its only page's text starts with "Hóa đơn được thu" and that the page is Visible. That last assertion pins the Mono bug. The form must actually be shown, and events pumped, for visibility to mean anything.